The proxy settings control is hard to read because several local variables are misnamed. When an entry is taken back for editing, the selected proxy is held in a variable called "userAgent", which suggests the wrong kind of object. In the duplicate-removal loop the entries are called "ps2". The column comparer keeps its outcome in a variable called "num". Each of these names should say what the value is, so a reader does not stop to work out whether the code is dealing with user agents or proxies. Behaviour must stay exactly the same.

The edit handler saves the selected index into oldIndex before calling DeleteSelected, because that call changes the selection. It then casts SelectedItem to ProxySetting and, if the item is not null, copies Hostname, Port, Username and Password into the form fields. The variable holding that item is called userAgent. The name looks carried over from a user-agent list and misleads anyone reading the proxy code, so I rename it to proxy. Further down, the entries gathered into toBeDeleted are removed from listView1 in a loop whose variable is ps2. Those entries are the duplicates being dropped before ProxyTestForm runs, so duplicate says what they are.

In the comparer, num holds the comparison outcome for columns 0 to 2 and is then returned. The name result matches the variable in the task comparer elsewhere in the project. The explanatory comment mentions the variable by name, so it has to change with it or it will point at something that no longer exists. I keep every branch, the switch cases and the sign handling exactly as they are. I considered collapsing the Port branch into a single CompareTo call, but I leave it alone so this stays a rename with no change to what the code does.

Every change is to a local name inside a method, so nothing outside the file refers to them. I only need to make sure each use is renamed in full, for example the null check and all four field assignments in the edit handler, and that the code still compiles. A test should confirm that nothing behaves differently. Editing an entry should still fill the four fields from the selected proxy. Duplicate entries should still be removed before testing. Sorting by hostname, port and username should give the same order as before, and any other column should still treat items as equal.